The summary-statement path (WAIS-IV, WISC-V or WPPSI-IV checked) reads the assessment month from its combo box as the item's display content. That content is probably not a month number the date and age code can use, so it can fail or give wrong results. The month should come through as a number, the same way in every form.

When any of SummaryStmtWAIS4, SummaryStmtWISC5 or SummaryStmtWPPSI4 is checked, this code casts SummaryAssessmentDateMonth.SelectedItem to ComboBoxItem and takes Content.ToString(). Year and day come from SelectedValue instead. If the month items are not ComboBoxItem instances, the cast throws. If they are but show month names, the string is not a number that something like AgeCalculationHelper.RefreshAge can parse. Using SelectedIndex.ToString() gives a numeric string without depending on how the items are built. I prefer it to SelectedValue because the month items may not set a value path.

The catch is that SelectedIndex is zero-based. It only equals the calendar month if index 0 is a placeholder, so I still need to check the month list. With no selection it yields "-1" rather than throwing, and the age and date parsing has to reject that. The same read is repeated across many forms, so each one has to change together to stay consistent. A test should pick January and December and check that the month reaching the age calculation is the right number.